The client's outgoing wishpond calls in TreeModel still use the old GameMessage names, such as GM_WISHPOND_OPEN and GM_WISHPOND_PLANT. The shared GameMessage enum is being reworked so that client-to-server request messages carry an explicit request name. Other models are being brought in line at the same time. Until TreeModel is updated, it is out of step with the renamed enum and will likely stop compiling. The goal is for every wishpond request to reference the renamed request message, so the tree and wishpond feature keeps talking to the logic server exactly as before.

TreeModel has a set of small request methods that all follow one pattern. Each fetches the Logic client from FTClientManager and, if that client is non-null, sends either an empty message or a protobuf request keyed by a GameMessage value. There are eight of these: open, plant, harvest, extend, speedup, open seed shop, refresh seed, and buy max seed. Every one uses a bare name like GM_WISHPOND_HARVEST, so nothing in the name says whether it means the outbound request or the server's reply.

The need comes from the enum rework that is happening across the client. VipMachine_Model, DiJing_Model, ForgeModel and EverydayRewardModel are all switching to names with an explicit request marker. Most get a _REQUEST suffix. A few get a REQUEST_ prefix or a different name altogether, for example GM_REQUEST_SCORERECORD, GM_TASK_CLICK_EVENT, and the Boss_FBStrat move from MessageType.C2G_* to GameMessage.GM_REQUEST_*. TreeModel has to match whatever the enum now declares. For the wishpond entries that is probably a plain _REQUEST suffix on each of the eight. I still need to confirm each of those names exists in the updated enum and isn't spelled some other way.

One alternative would be to keep the old names as aliases in the enum so TreeModel needs no edits. I'd rather not. Aliases would preserve the ambiguity the rename is meant to remove, and they would leave two names for one id. Renaming at the call sites keeps every send explicit about its direction.

The method bodies otherwise stay as they are. The null check on the client is unchanged, and so is the choice between SendMessageEmpty and SendProtoBuf with its request object. The real risk is the numeric value behind each name. If a _REQUEST entry ended up with a different integer than the old bare name, the server would get the wrong id. That would fail silently at runtime, not at compile time. So I should check the enum values against the server's handler table, not just get a clean build. The response handlers in TreeModel also need a look. If the reply ids were renamed too, their registrations have to move in step, and a request name must not be used where a response id belongs.

A test should pin down the id each TreeModel request sends. Ideally it intercepts the Logic client, calls each of the eight methods, and asserts that the integer message id and payload match what the server expects for that wishpond action. Beyond that, opening the wishpond in game and going through plant, speedup, harvest, extend, shop open, seed refresh and buy-max should get proper replies.